In the AP monitor form, and in the modem one too, filling the brand and monitor spinners from stored data breaks when the stored value is not in the list, as happens when creating a new record. In that case the spinners should simply stay on their first entry.

Right now the form fills the text fields from masterdata and then looks up smerk and smonitor in itemmerk and itemmonitor with FindIndex. Whatever index comes back goes straight into spnmerk.SetSelection and spnmonitor.SetSelection. When the stored value has no match, which is the normal case while creating, FindIndex returns -1 and that -1 reaches SetSelection. A spinner has no position -1, so the selection is probably invalid or the call fails. I'll guard each call so it only runs when the index is 0 or higher, and otherwise leave the spinner on its default first entry.

I could instead clamp the index to 0, but the guard says more plainly that no match means nothing to select. The modem form has the same pattern, so it gets the same guard. A test should cover a value missing from the list, which must leave the first entry selected, and a value that is present, which must be selected as before.